Nothing checks what happens when the player presses the event-map button on the field while an event is running. The event map should open for the country the running event belongs to. It should show that country's name and the count of the event's item the player holds, and it should list the event's areas. Without a test, a regression here could send players to the wrong map or show a wrong item count, and no one would notice.

The existing field tests cover quest lists and titles, such as the "森の奥へ" entry in the correlation quest window. None of them covers the event-map path. That path depends on GameStateManager.EventData, which is filled from the event list response. So the test has to supply that data itself, shaped the way the server sends it while an event runs. It needs an integration list entry with event_cn, event_name, an area with cn 2 and an item with cn 2. It also needs a "once" schedule whose open and close dates span today, built from GameStateManager.GetServerNow(), so the event counts as running no matter which day the test runs.

I'm writing this as an end-to-end scenario and not as a unit check on one method. The bug risk sits in the hand-off between scenes: clicking FieldMapManager/m_btnEventMap, loading FieldMap_Event, and waiting until FieldMapManager.m_instance exists and IsAnimationPlaying is false. Before clicking, I wait for the FieldMap load to register three times and for FieldWaits() to pass. That likely matches how the other field tests settle the scene, though the exact count is worth confirming against them.

The test gives the player 3 of item 2 through p.Items[2]. It then pins four things. LastEventCountry must become 2. m_eventMapName must read "王都". m_eventItemNum must read "3". The fieldmap_0002 clone must contain area 200 titled "王都の門". Together these check that the country, the item lookup and the area listing all come from the event data. I expect no production code changes to be needed.